The Stock save and delete routines call the shared transaction helper under many different names, such as BeginTrans, StartTransaction, CommitTrans, CommitTransaction, RollbackTran and Rollback. Every routine should use one consistent set of begin, commit and rollback calls, so the code builds against the helper and stays easy to maintain.

Save_PiaoSoldalix_采购入库 wraps the header, the folder, the first-day record and all lines in one transaction. It calls BeginTrans, CommitTrans and RollbackTrans(ex) on Frame.Database.base_db.dbFunction. Other Stock routines use StartTransaction, BeginTran, CommitTransaction, CommitTran, RollbackTransaction, RollbackTran and Rollback for the same three operations. The plan is to settle on BeginTransaction, Commit and RollBack(ex) everywhere. I rename the calls only. I keep the try/catch shape and the convention that "" means success and anything else is the error text. I am not adding wrapper aliases, since they would keep the drift alive.

The same renaming goes into every sibling save and delete routine that touches the transaction helper. That includes 销售出库 and the 工艺 delete. The 工艺 print code also moves to _SetReportDataTable and _IsShowButton. I still need to check the remaining callers in the project, and whether dbFunction itself exposes exactly these names. A test should force a failure partway through a save and check that nothing persists. It should also check that the message comes back, and that a clean save returns "".